Meet-and-greet confirmations currently reach the supplier carrying only the search request. The travellers the customer entered on the travellers step never go with them, so the supplier books without passenger names or details. The confirmation should send the search together with those kept travellers, so the supplier's booking matches the people actually travelling.

Right now ConfirmBooking posts the bare MeetGreet_Search_RQ to SupplierJson.Post("MeetGreet", "ConfirmBooking", ...). From the reply it writes BookingReferenceId and ConfirmStatus onto the request in session, and it throws on an empty reply. The travellers step keeps its PassengerDetailsRequest in session under En_Session.MeetGreet_PassengerDetailsRequest, but nothing here reads it. I could add a travellers property to MeetGreet_Search_RQ and copy the data in. But that type is also what gets stored and searched with, and the search now goes through InsertMeetGreetSearchDetails to get its SearchId. So I'd rather wrap both in an anonymous object with Search and Travellers members and leave the search type alone.

Edge case: if the session has no travellers, SessionHelper.GetObjectFromJson probably returns null, and Travellers would be sent as null rather than failing here. Someone should check how the supplier reacts to that. The supplier side also has to accept the new Search/Travellers shape. A test should pin down that the posted JSON carries both members, with the traveller data taken from session, and that the reply handling is unchanged.